The host side of the official match reads and writes its network messages with bare numbers. Message codes such as greeting, leave notice, word choice, clue, purchase, answer, lobby, view and warning all appear as literals, and so do the refusal reasons and the word markers. The rule limits are bare too: three to eight players and five starting pieces. The same values are repeated in the setup screen and in the message reader, so one edit can quietly leave the client and host disagreeing. I want every one of these values to have a single named definition shared by host, client and screens. The wire format and behaviour must stay exactly as they are now.

Right now the host's Recibir dispatches on literal codes. A 901 with a number after it triggers Salio, anything from 900 up or shorter than two values is dropped, and a 1 with at least five values is a greeting. After that, 2, 3, 4 and 5 are word choice, clue, second-piece purchase and answer. Replies go out as { 11, reason }, where the reason is 4 for a version mismatch, 5 for a tournament already running, or a motive from the judge. The lobby message starts with 20, the view message with 10, and the start signal goes to -2. In the revealed answers, -1 means an empty reply and -2 means a word the dictionary can't name. The reader does the mirror image of this, and it rejects any player count outside 1 to 8.

Each number has to match something in another place: Red.Poner and Red.Leer for -1 and -2, the client's decoding for 10 and 20, and the setup screen's eight-slot nombres array and its default of five pieces. Nothing ties these together, so this is drift waiting to happen. The overloading makes it worse. A 4 is a purchase request inside Recibir and also a refusal reason inside a warning. A -2 is both the control target and the "other word" marker. Reading the code, you cannot tell which meaning a literal carries.

I'll put the protocol values into named constants on Red, because Red already owns Poner, Leer and Version. Each meaning gets its own name even when two names share a value. The match rules (minimum and maximum players, starting pieces) go on ReglasOficiales, apart from the practice-mode Reglas costs, since these belong to the official tournament and not the solo game. A single enum was the other option, but the values flow straight into int arrays and mix with request codes, reasons and sentinels. An enum would force casts everywhere and would still hide that Aviso payloads are a separate namespace from requests.

Every constant must keep exactly the value it replaces, or the wire format breaks against older peers and the version check can't protect us. The filter needs the most care. It now reads "from Red.Entra up", so Entra has to equal 900. If it were anything else, the filter would change which notices get dropped, and the leave check still has to run before it. MaximoJugadores has to stay 8 because three places use it with different comparisons: the greeting guard (fewer than), the reader bound (greater than) and the array size. MinimoJugadores serves PuedeEmpezar's "at least" check. I'll leave the comments that cite literal codes alone for now. I'm also leaving the bare 1 sent as the start payload, since it is only that message's body.

Other code needs the same treatment: Poner and Leer switch to the sentinel names, and the setup screen takes its array size and default pieces from ReglasOficiales. Other files that decode the view or lobby messages probably still use 10 and 20 and need checking. The help text and hint buttons move to Reglas costs in the same spirit, and the solver's 9500 threshold becomes Escala.Umbral.

The tests should pin the wire format byte for byte: the lobby and view arrays for a fixed tournament, the warning pairs for a wrong version and for a started tournament, and Poner/Leer round trips including null and the hidden marker. Recibir should accept a greeting from an eighth guest but ignore a ninth. PuedeEmpezar should go true at three guests. Leer should reject a player count of nine.